MainForm's controls have names that hide their purpose. The status text is called VersionLabel, the file list ResultsListView, and many counter labels are generic ordinals such as GetSeventhLabel or Tab4Label1. Anyone reading the mode handlers or the counting code cannot tell which label on which tab is being updated. The controls should have descriptive names so the form's code can be read and maintained safely, with no change in behaviour.

The four mode handlers in this file (OnFirstModeClick, OnSecondModeClick, OnFirstModeChanged, OnSecondModeChanged) each call BrowseFiles or BrowseFolder. They then write StringTable.GetString37() into VersionLabel. That label is actually the status line, and ResetCounters writes the same string into it. So I am renaming it lblStatusPro. The comments explain that the text is set after the browse step so it overwrites whatever that step wrote, and they must name the new control. The rename has to land across every MainForm partial file at once. Otherwise the build breaks.

The partials that need the same rename include ResultsListView to lstFiles, TabControl1 to tabMain, and CalculateButton to grpButtons. The per-tab counters get names like lblWordsDoc and lblPagesPdf. The designer file and any remaining references probably need the same pass, so I still need to check the rest of the project. I'm choosing plain renames over restructuring so that behaviour stays identical. FillSummary keeps its argument order, and each tab's new names must map onto the exact controls the old names referred to. A test should confirm that after a browse the status label shows GetString37. It should also confirm that each tab's summary still receives the same values in the same positions as before.